Two admin pages hand out order data without the checks their sibling pages have. The standalone admin-remark order page shows an order's admin remark to any visitor. Batch printing from the unprinted-orders list runs whatever `where` it is given. Remarks should be visible only to logged-in admins. Batch print should honour only the condition the admin's own unprinted list produced.

Right now manage_getorder_adminremark derives from plain System.Web.UI.Page. It loads and renders a remark for any id, with no login check. The ajax manage action already gates the same data, so the simplest fix is to derive the page from tuanWeb.BBasepage, like the other admin pages. I still need to confirm that BBasepage does the admin check in a way that leaves nothing to render. The test should fetch that page from a fresh Browser and assert that the remark text "改期" is absent.

For batch print, Dingdan_Weidayin builds the filter and Base64-encodes it into this.where. The print endpoint then decodes any non-empty where1 and splices it into its SQL. I would rather tie the value to the session than validate SQL text. So the list page stores its encoded where in Session["printwhere"], and the endpoint proceeds only on an exact string match. Other values fall through as if no where had been given. The test should scrape the where link from the admin's list page, using searchcontent set to the order, and check that printing with it returns that order's express_no.